The settings panel code relies on bare numbers in a few places where a name belongs. Button styles are passed as raw integers such as 0, 1 and 3. Page identifiers like 60 for the character data page are spelled out in more than one file. Boolean settings are read through a cast to bool at every call. This makes the drawing code hard to read, and it lets a page id set in one place drift from the id checked in another. I want named button styles and page ids used throughout, and boolean reads without casts, with no visible change in behaviour.

Today the UI helpers take a button style as an int. Across the panel code, 0 gives a plain button, 1 is used for the apply action in the picker, and 3 is used for destructive actions such as the archive button, the purge button and the "x" remove buttons. Nothing at a call site tells you which number means what. Page ids have the same problem. BuildCharacterPage sets page.Custom to 60, and the dispatcher that picks a drawer checks for 60 separately. Performance, monitor, commands and map are bare 4, 5, 6 and 7, and the boss range starts at a literal 20. Some ids already have names, such as MgPerms, BossRewards, CnPage and AchPage, so the codebase is halfway to naming them already. Finishing that for the ones I'm touching is the natural step.

For the buttons I'll use a ButtonKind enum. Plain maps to 0, Gold to 1 and Danger to 3, and Button takes that type instead of an int. A set of int constants was the other option the existing page-id style suggests. I prefer the enum because the compiler then rejects a stray number, and the old int overload disappears. Every call site in the other panel files has to be converted at the same time, or the build breaks. That is broad but mechanical. The enum values must keep their current numbers, or at least their current meaning in the style lookup inside Button. The underlying numeric values still need a check against whatever indexes the button textures.

For page ids I'll add a CdPage constant equal to 60 and use it both where the page is built and in the dispatcher. The other bare ids go to named constants as well: the PageIds names for performance, monitor, commands and map, and BossOverview for the lower boss bound, which must keep the value 20. Ids 1, 2, 3 and 30 stay literal for now. The dispatcher is order-sensitive, because 2 and 3 fall through when the page has no animal. So I'll swap names in place without reordering any checks.

ShownBool is currently cast with (bool) at every call, which suggests it returns object. I'll change it to return bool directly and drop the casts. That covers the none delegate in BuildCharacterPage, the early return in DrawCharacterData, and the performance toggles off and lodOff. Anything else that uses its result as an object still needs a look before the signature changes.

Nothing should behave differently, so the useful tests are regression checks. The character page must still dispatch to DrawCharacterData and the boss pages to DrawBossPage across the same range. Danger buttons must still render in the danger style and plain ones in the plain style. The character data cards must still fold away when CharServerEnabled is off, and DrawCharacterData must still return 0 in that case.